The payment and cart page tap handlers have numbered names like TapGestureRecognizer_Tapped_5, so the code does not say what any tap does. They should have names that describe their action. Tap behaviour must stay the same and the project must still build.

Right now this code builds a gesture recognizer, tgClickToEdit, for txtTotalPaymentForm and subscribes its Tapped event to root.TapGestureRecognizer_Tapped_5. The page's code-behind is getting descriptive handler names. Tapped_5 becomes CancelSaleTapped, Tapped_4 becomes ConfirmPaymentTapped, and the cart page's TapGestureRecognizer_Tapped becomes PayTapped. Once the method is renamed, this subscription no longer compiles, so it has to point at root.CancelSaleTapped. I am only renaming. The handler body, which starts with Dispatcher.BeginInvokeOnMainThread, stays the same, and the recognizer stays on txtTotalPaymentForm.

Any other subscriber that refers to the old numbered names still needs a look. That includes XAML Tapped attributes and other places that wire recognizers in code. A missed string reference in markup might only fail when the XAML is compiled or loaded, not at a normal compile. To verify, the project should build, and tapping the total payment form text should still run the same handler as before.